In the container window, saving a payment document from the "Pagos" tab or a pedimento attachment with "Descargar" is supposed to open the saved file afterwards. On Linux/Unix that open step fails, so the user cannot view the file. It should open there too, with the desktop's default program.

Today, in both download handlers of ContainerForm, the bytes go to SaveFileDialog1.FileName through a file stream. Then System.Diagnostics.Process.Start is called on that path so Windows opens it with the program tied to its extension. On Unix there is no shell association behind a bare file path, so the open step breaks. The cure is to check Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open and pass the file name as its argument. Anywhere else the existing call stays.

The path may contain spaces, so I quote it. I also turn backslashes into forward slashes, in case the dialog hands back a Windows-style separator. Both handlers carry the same line, and I keep it inline rather than adding a helper. The tests in PurchasingTests for the payment document and the pedimento should check two things: the saved file holds the written bytes, and the open hook (ReturnsTests.Opened) records exactly the saved path.